When a loan registration is saved or submitted and a guarantee, pledge or mortgage row has an empty or unreadable cell, the save fails partway and can wipe the guarantees already stored. Bad guarantee input should be refused before anything stored is touched, so the existing records stay whole.

On both the save path and the submit path, the lend registration form already calls Business.CheckBackPlan on dataGridView1_backplan before writing, so a bad repayment-plan cell throws early. The guarantee grids (dataGridView1_danbao, dataGridView2_zhiya, dataGridView3_diya) get no such check. They are read later, probably in savedanbaoinfo after the stored guarantees are deleted. A null cell, or "1.5" in the mortgage's integer column, then throws after the delete and leaves the deal without its guarantees. The borrow forms have the same gap.

I'll add a static Business.CheckDanbao that reads the same cells with the same conversions, ToString, Convert.ToDouble and Convert.ToInt32, and call it right after CheckBackPlan on both paths. Matching the later reads exactly means nothing can pass the check and still fail during the write. I prefer this to wrapping the writes in a transaction, because the form's data access isn't built around one. The borrow forms get the same call. A test should save one mortgage row, change its num cell to "1.5", and check that the save reports an error and the stored row with num=1 is still there.